The code-behind for this form is hard to read because its local variable names do not match what they hold. The docId is stored in a variable called zhs_xmlPath. The file-exists checks are booleans named like paths (price_xmlPath and so on). The qualification, business and technical "add" handlers all name their file dialog f_price. The preview handlers use text1, and the copy-and-update routine uses flag1 to flag3. I want each local name to say what it holds, so the form can be maintained without misreading it. Nothing the form does should change.

Today the form's load code reads GlobalPatams.docId into a variable named zhs_xmlPath and returns early in effect when it is blank. It then builds outputFolder and computes four File.Exists results. Those results are stored in price_xmlPath, biz_xmlPath, qua_xmlPath and tech_xmlPath, which read like paths but are bools. Each true result fills the matching text box with outputFolder plus the file name. The four preview handlers each copy a text box into text1, check it for blank and for existence, and open a modeless Form_PdfPreview. The qua, biz and tech add handlers were clearly cloned from the price handler, because each still calls its OpenFileDialog f_price. In the copy routine, flag1 is the result of CopyToFolder, flag2 is the node delete and flag3 is the node insert, all combined into flag.

The problem is naming, not logic. Copy-paste left price-specific names inside the other chapters' handlers, and generic names like text1 and flag1 hide what they mean. Anyone reading btn_bizAdd_Click sees f_price and has to stop and check whether the price box is involved. It is not.

I am going to rename locals only. The new names are docId, priceExists/bizExists/quaExists/techExists, pdfPath in each preview handler, f_qua/f_biz/f_tech for the dialogs, and copied/nodeDeleted/nodeInserted in the copy routine. The duplication in the code suggests pulling the preview and add handlers into one shared helper that takes a text box. That would be a bigger, behaviour-adjacent change, and it touches the message text and dialog setup. I would rather keep this step reviewable as pure renames and leave any consolidation for later. I am also not changing method names or control names. The event handlers are probably wired up by name in the designer file, and the comments refer to Form_split_Load and GlobalPatams.folderExportPart.

I need to keep evaluation order and operators exactly as they are. The node delete and insert are still guarded with the short-circuiting && on copied, so a failed copy still skips the XML changes and keeps the old node. The final combine still uses the non-short-circuit &. That is harmless on bools that are already computed, and I leave it untouched. The dialogs keep FilterIndex being set to 2 and then 1, the same filter string, and RestoreDirectory. The messages stay byte-for-byte the same. The btn_preview_Click handler still reads tb_priceAtt, as its comment says. In each handler the new name must not collide with another local or field. pdfPath is already used as a parameter name in the copy routine, but that is a different method, so it is fine.

Nothing else should need to change. No public members, control names or strings are touched. Because the names are locals, nothing outside the method can refer to them.

For verification, the behaviour to pin down stays the same. With a blank docId, no text box is prefilled. With a docId and only some exported PDFs present, only those boxes are filled with the full path. Each preview button shows the "please choose" message when its box is empty, shows "pdf文件不存在。" for a missing file, and otherwise opens a preview. Each add button still accepts only a pdf. In the copy routine, a failed copy must return false and leave the XML node in place. A successful copy with a failing insert must also return false.